Pushing settings from the HMI restarts the program more often than it should. The handler is meant to restart only when the configured licence type or the PLC IP address actually changes. Instead, the licence check compares the incoming value with the effective runtime status, which can differ from the configured value even when the setting is unchanged. The settings handler also cannot be reached from tests. Restarts should follow real setting changes only.

In `k_Ayar_Bilgileri`, when the incoming setting under `GetString75()` is not the `GetString63()` value, the code converts it to an int and compares it with `(int)Tools.lisans_Durumu`. On a mismatch it calls `Tools.Restart_Program()` and returns. At load, `lisans_Durumu` starts from `Tools.Connect_License_Status` but can later be set to a different value. So it is the effective runtime status, not the configured one. Comparing the stored setting with it can report a change that never happened, and that triggers an unneeded restart. The comment above the check says the restart is for a changed setting. I will compare against `Tools.Connect_License_Status`, the configured value, and leave the restart path itself as it is.

The method is currently private. I am making it `internal` so the test project can call it with a crafted settings node. That probably also needs `InternalsVisibleTo`, which I still need to check. The HMI connection's send list is being renamed to `outgoingMessages`, so the two `kanalYollaList.Add` calls in the channel-sending branches (online and offline mode) have to use the new name. Any other users of the old name still need a look.

A test should pin down two cases. First, sending the same licence type as the configured one must not restart, even when the runtime status differs from it. Second, sending a different licence type must still restart.